The properties on the GSUB lookup table class have names that do not match what they hold. The XML comments describe LookupType, LookupFlag, SubTableCount, the subtable offset array and MarkFilteringSet, but the properties are called things like DetachDatabase, ConnectRegistry and EditXmlFile. Anyone reading or extending the OpenType glyph-substitution code has to cross-check every comment to learn what a property means. The properties should carry the OpenType field names their comments already give, and every caller should be updated to match.

The lookup class exposes five internal properties over private fields. DetachDatabase returns pathList, and its comment says LookupType. ConnectRegistry returns syncObjectCount as a QueueAttribute, and its comment says LookupFlag. EditXmlFile returns currentName, the subtable count. JoinXmlFile returns managerPosition, the subtable offset array. IncreaseActivator returns handlerCount, the mark filtering set index. The property names have nothing to do with the data, so the read code and the GSUB logic are hard to follow. The clearest case is the check in the reader that tests ConnectRegistry against QueueAttribute.line before it reads the mark filtering set.

I am renaming each property to the name its comment already states: LookupType, LookupFlag, SubTableCount, SubTableOffsets and MarkFilteringSet. The getters and types stay the same, so behaviour does not change. I am leaving the backing fields and QueueAttribute.line alone for now. Their names are unclear too, but renaming them would spread the change much wider. Renaming the public-facing accessors gives most of the readability benefit for the least churn.

The properties are internal, so callers are probably in other GSUB or GPOS reading and substitution code in this assembly. I need to find every use of the old names and update it, or the build breaks. That includes the reader's own check, which becomes a test of LookupFlag. No test of the logic is needed. A build plus the existing glyph-substitution tests should confirm that nothing still refers to the old names.